The account tests switch to a second account, Fresh Newcomer, in more than one place. Each time they repeat the same sequence by hand: sign out, set her keyboard login, run steps, then in a finally block sign out, restore the viewer's login, and sign back in. The copies have already drifted. One confirms it is really signed in as "Fresh Newcomer" and the other does not sign her in explicitly. I want one shared way to run steps as the other account that always signs her in, checks who is signed in, and hands the phone back to Harbour Viewer. New tests should get this right by default.

In this test file the account switch is written out twice. Each copy calls SignOut, then StandInServer.SetKeyboardLogin with the newcomer's address and password. It runs the newcomer's steps in a try, and in the finally it signs out and restores the viewer's keyboard login. After the block, the test calls SignIn to bring Harbour Viewer back. The second copy also signs in inside the try and asserts that Main.AuthenticatedUser.UserName is "Fresh Newcomer". The first copy does neither. It goes straight to OwnLowWater and opening the details page, probably counting on something later to sign her in.

Keeping this by hand is what lets the copies drift. The first block never proves the steps ran under the newcomer, so a broken switch could leave the Download/Cancel assertions checking the wrong account without anyone noticing. The trailing SignIn for the viewer is also easy to forget, since it sits outside the finally and away from the rest of the sequence.

I'll put an AsNewcomer(Action steps) helper in the shared test support class, next to the other static helpers. That class needs a using for ServiceStandIn. The helper signs out, sets the newcomer's login, then inside try signs in, asserts the user name, and runs the steps. In finally it signs out and restores the viewer's login, and after that it signs the viewer back in. Both blocks here become lambdas passed to it, and the separate SignIn calls after them go away. I prefer a callback over a disposable scope. A using-block could not run the viewer's SignIn after the finally without its own try logic, and the callback keeps the order easy to read. Putting the login addresses and passwords in one place also stops them from drifting.

One edge case: the viewer's SignIn runs only when the steps finish without an exception. If a step fails, the test is already failing, so all that matters is that the finally still signs out and restores the viewer's login. The first block now signs the newcomer in up front, which its assertions should tolerate but deserves a check. After both blocks the test should pass unchanged. What I want it to pin down is that inside the steps the user is Fresh Newcomer, and afterwards Harbour Viewer's download state is exactly as he left it.